Many C# files in the MartiniWeb tasks still carry using directives for namespaces they no longer use. This file, for example, still imports the WFM core provider and context namespaces and an engine remote namespace. The clutter makes real dependencies harder to see. Only the imports each file actually needs should remain.

This file imports Calbelia.Harmony.Web.Library.WFM.Core.Provider, Calbelia.Harmony.Web.Library.WFM.Core.Context and Calbelia.Harmony.Web.MartiniWeb.Engine.Remote. My reading is that nothing in the file resolves a type through them, so they are probably dead. I'm dropping only those three and leaving the rest alone: the State, Activity Setup, Library.Common and Models.Device imports stay. I'm checking each directive against the file's actual references rather than deleting by pattern, because a type that is only reached through an extension method or through XAML code-behind can make an import look unused when it isn't.

The same cleanup covers the AddDevice, TeachIr and ButtonMapping files and others. There is no behaviour change, so there is nothing new to test. The real check is that the solution still compiles, and compiling is probably the only way to catch an import I misjudged.